In the reset ratio determination test (IEC 60255-151), the generated step ramps trigger on a rising edge of the start contact. The operator-facing trip condition text says "1>0", and the ramp falls from above pickup, so the trigger should be the falling edge. This mismatch breaks the measurement.

When the sequencer builds the reset ratio frames, it writes the trip condition as "C1: <label> 1>0". It sets TriggerSetting.Conditions[0] to TriggerConditions._01, which is a 0>1 edge. It does this in the instantaneous case and in the disk-emulation case when Trigger_ResetRatioDetermination_151 is 0. The ramp starts above pickup, and the start contact was already picked up in the previous state, so it can only go 1>0 at reset. A 0>1 trigger never matches what actually happens, and it contradicts the label the user sees.

The fix is to set _10 in both places so the condition agrees with the text. I'm leaving the else branch for other trigger selections alone. The test should configure a one-phase Elvotec reset ratio test and insert it. It should then assert that every StepRamp frame has exactly one distinct Conditions[0] value, and that the value is _10.